Strings written to the registry as REG_SZ values are stored without a terminating null character. Readers that expect the stored data to include the terminator can mis-handle these values. Values written this way should be stored as properly null-terminated REG_SZ data.

Right now the writer encodes the value with System.Text.Encoding.Unicode.GetBytes and passes that byte array and its length to RegSetValueEx with type 1, REG_SZ. The encoding produces no terminator, so "abc" goes in as 6 bytes. RegSetValueEx stores exactly the bytes it gets. For REG_SZ it expects the size to cover the terminating null, so the stored value is missing it. Any reader that trusts the data to be terminated can then run past the end or pick up stray characters.

The smallest fix is to append "\0" to the string before encoding. The array then carries the two-byte UTF-16 null, and byData.Length already counts it, so the length argument needs no separate arithmetic. "abc" becomes 8 bytes, and an empty string becomes 2 bytes instead of 0. I will update the comment to match. A test should write "abc" and check that the stored size is 8 bytes with the last two zero. It should also read the value back through the matching read path and confirm there is no trailing null character. That read path probably needs a look, in case it now keeps the terminator. I am leaving the early return that skips RegCloseKey alone here.